The managed HTMLayout wrapper cannot reach the native engine. Its interop declarations name engine functions but bind none of them to the library, so putting the HTML window control on a WinForms form, loading a page, reading the root element, creating elements, setting inner text or HTML, selecting or visiting elements, or receiving engine notifications and element events does not work. I want these everyday paths to call into the htmlayout library, with callbacks reaching managed code reliably. Then a form can show a page and automated tests can drive it with mouse and keyboard messages.

The Module class declares the engine's entry points as static extern methods. Each carries MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity, but nothing says which library exports the function. A plain C# extern with no DllImport has nothing to bind to, so the wrapper cannot call the engine at all. The signatures also use native types such as HWND__, tagRECT, tagPOINT, METHOD_PARAMS and tagNMHL_ATTACH_BEHAVIOR, and these have no managed definitions yet.

My fix is to put DllImport("htmlayout") on the functions the wrapper actually uses. That covers element lifetime, parent and child navigation, attributes and styles, inner text and HTML, state, events, popups, and behavior method calls, along with HTMLayoutGetRootElement, HTMLayoutProc and HTMLayoutLoadHtml. I am not importing every declaration. Functions such as HTMLayoutCloneElement, HTMLayoutGetElementHtml and HTMLayoutLoadFile have no caller in the paths I am wiring, so they stay as they are for now and can be bound when something needs them. I also need three more imports: HTMLayoutSetCallback, so the window can register for notifications, and HTMLayoutVisitElements and HTMLayoutSelectElements, for the element search API.

Callbacks need care. The engine is handed raw function pointers to Module.ElementCallback, Module.ElementEventProc and Module.NotificationCallback. If I create a delegate inline and take its pointer, the GC can collect that delegate while native code still holds the pointer. Instead I will add a small class that keeps one instance of each delegate, plus a helper that turns a delegate into a void* through Marshal.GetFunctionPointerForDelegate. The owner, such as the HtmlWindow control, keeps that object in a field, so the delegates live as long as the owner does. The notification callback's user data is a GCHandle to the window, which is freed in Dispose.

Two signature details matter. NotificationCallback currently takes lParam as an int, but HtmlWindow.HtmlNotification reads it as a pointer to tagNMHDR. I will change it to IntPtr so the pointer keeps its full width. Likewise, the event procedures build HTMLayout.Element from an int read out of the event parameters. Element's constructor works with void* handles, as GetRootElement shows, so those reads need an explicit (void*) cast. The native structs get minimal sequential layouts holding only the fields the wrapper touches. For example, TEXT_EDIT_SELECTION_PARAMS has methodID followed by selection_start and selection_end, because SetSelection writes those fields before passing the struct as METHOD_PARAMS*. tagNMHL_ATTACH_BEHAVIOR begins with a tagNMHDR.

Other code has to change along with this. HtmlWindow needs to register the notification callback in OnHandleCreated, forward messages through HTMLayoutProc in WndProc, and load its Text once the handle exists. It must skip all of this in the designer. Element needs Create, InnerText, SetHtml, VisitElements and SelectElements built on the new imports. Each of those sets m_lasterror and throws ElementException when the result is non-zero, and a callback's GCHandle is freed in a finally block even when the call fails.

Tests should show a real form with a docked window, load a small page, and check the following. GetRootElement returns a valid element. A CSS lookup finds the expected node. InnerText round-trips, including non-ASCII text. SetHtml replaces the content. SelectElements reports every match. DocumentComplete fires after a load. A synthesized click or key message reaches the element event handlers with the correct target element. Because the engine is tied to a window and its messages, these tests should run one at a time rather than in parallel.